The crouch test only checks the crouching flag, the halved eye height and the helper event. The player's collision capsule is never checked, so it could stay full height while crouching, or stay low after standing up, and the test would still pass. The test should pin the capsule's height in both states.

Right now the controls test takes the eye offset from SimpleFollow, turns on Hud.crouchToggle, and then checks three things: that the controller's private "crouching" field is true, that the eye offset is half of what it was, and that the helper got a Crouch event. Then it turns the toggle off. Nothing checks the CapsuleCollider on Player, and the capsule is what decides whether the player fits under low geometry.

I'll read the collider at the start and assert it is 1.6 m standing. That is the 1.8 m character less the step the ground check fills, and a comment should say so. After crouching it should be 0.8 m, and after standing up again 1.6 m. The controller probably resizes the capsule during its update rather than when the toggle changes, so I wait two frames after each toggle before asserting. That keeps the test from reading a stale value. A tolerance of 3 decimal places absorbs float rounding.